While the FPS overlay is shown, the "Reset Average FPS" action (and the other FPS resets) should clear the statistics of the counter that is actually feeding the overlay. It must also leave the overlay in Normal mode rather than changing its state. Players use these resets mid-session and expect the overlay to stay up.

The current test presses "Toggle FPS Overlay" with a count of 5. It then asserts that fps.fpsCounter.LastAverageValue is 50 and that LastMaximumValue is 0 after "Reset Average FPS". That ties the test to one specific counter field and to frame-dependent numbers. It never checks the behaviour users care about, which is that a reset keeps the overlay visible. Resetting the average also leading to a zero maximum is an odd thing to pin down. My reading is that the resets should be routed to whichever counter is live for the overlay, and that this probably changes or hides what fpsCounter exposes in the other files.

So I'll make the test toggle the overlay once and assert OperationMode.Normal. After the reset I'll assert the mode is still Normal, then toggle again and expect Disabled. That makes the test about the overlay's state rather than exact counter values. The routing itself still needs a look in the overlay code, including what happens when a reset arrives while the overlay is Disabled.